Views that bind a model property to enum values have to build their own check box and radio button lists by hand. A property holding a set of enum members needs one check box per member, and a single enum property needs one radio button per member. Each view writes the translated labels, numeric values, checked state and exclusions itself, so the views drift from how the portal's other check box and radio button lists render. I want enum-aware helpers for both cases that match the existing drop-down helper, with an optional select-all box and a way to leave members out.

This helper class already has enum drop-down helpers built on a private Options method. It takes an enum type (unwrapping Nullable), a set of excluded values, an excludeNone flag and a selected value, and yields SelectListItems. The portal already has CheckBoxListFor and RadioButtonListFor helpers that take a list of items plus wrapper options. What is missing is a bridge that turns an enum into those items and marks the model's current value. So I add EnumCheckBoxListFor and EnumRadioButtonListFor as thin layers over Options and the existing list helpers. That way labels and values come out the same way as in the drop-downs, and I don't need a second enum-to-items routine.

For the radio list, Options can handle selection because I pass the model value read through ModelMetadata.FromLambdaExpression. For the check box list, Options only knows a single selected value, so I call it with null and then mark each item myself. I convert every held member with Convert.ToInt64 and compare its string to item.Value. This relies on Options writing numeric values, which is what the summaries say the list helpers expect. It probably deserves a look for enums with a non-default underlying type. A null collection is treated as empty, and excluded values are boxed to object to fit Options' signature. The radio variant uses excludeNone instead, which drops a member named None.

A test should render a property holding two of three members and check that exactly those two boxes are checked. It should also confirm that excluded members are absent and that a select-all box comes first when asked for. On the radio side, it should check that a null nullable enum leaves nothing checked and that excludeNone drops None.